In the character skin selection code, the variable that holds the newly instantiated customisation target is called `objectChildren`. The name suggests a collection of children, but the variable actually holds the new target's root transform. That makes the transform-copy loop hard to read. The variable should carry a name that says what it holds, with no change in behaviour, in line with the naming clean-up going on elsewhere.

Right now the code instantiates `gameObjectCustomisationTarget` under `customizationParent` and keeps its `.transform` in `objectChildren`. It then reads `childCount` from that transform. Inside the loop it copies position, rotation and localScale from `customizationParent.GetChild(0)` onto each child by index. Since the variable is the new target itself and not its children, a reader can easily misread which object is the source and which is the destination. I'm renaming it to `transformNewCustomisationTarget`. The prefix matches the type-prefix style used elsewhere (such as `transformTarget`), and the rest says it is the newly created target. The same kind of renaming is happening in other files, like `vect3InitialScale` and `strSaveFileData`.

This is a pure rename. Every use lives in this one method: the instantiation, the `iIterations` count, and the three assignments in the loop. All of them have to change together, or the code won't compile. The loop logic, the source object and the index-matching assumption stay exactly as they are. That includes the existing risk that `GetChild` throws if the layouts differ. No new test is needed. The only check is that the project compiles and that switching skins still copies the transforms the same way as before.